The UI tests in the flight and menu test classes press on-screen buttons in a verbose way. Every click takes two hand-written frame steps: one that moves the mouse to a point, then one at the same point with the left button held. These pairs are copied dozens of times, so each repeats the coordinates twice and makes it easy to mistype one of them. I'd like a single, readable way to express "click at x,y" in these tests. The behaviour of each click should stay exactly the same.

Right now each button press in the tests is written as two calls to Play.Frames. The first sends "mouse=x,y" so the cursor hovers over the control. The second sends "mouse=x,y left" at the same point so the press registers there. The hover frame probably matters, because the GUI likely needs the pointer over a control before a press counts. So I can't simply drop it. The trouble is pure repetition. The same coordinate string appears twice per click, across the back/quit sequence and the briefing paging in FlightTests and across the guide paging and chapter entries in MenuTests. A typo in one half would produce a click that silently misses.

I'll add a small helper to the Play static class next to Frames. It will take integer x and y and issue exactly those two frames, in the same order, with the same strings. A helper that only sends the press frame would change timing and could break assertions. A helper that takes a raw string would still let callers pass mismatched points. Keeping it as two single-frame steps keeps every call site behaving as before.

Some places have to stay as they are. Those are lines that deliberately send a lone press without a preceding hover, such as the "mouse=830,500 left" and "mouse=924,50 left" steps, along with the Step(...) call that returns a value after its own hover frame. They aren't the move-then-press pattern, so I leave them untouched. The parameterised menu test can pass its x and y straight through. The existing assertions on alphas, dialogue visibility and Application.loadedLevel are the real check here. They should pass unchanged after the swap, and that confirms the helper reproduces the old two-frame sequence exactly.